Calling setIntValue, setDoubleValue or setStringValue on a control only changes the native Windows text. The control's cell keeps its old value, so cell().stringValue() and the control's own getters can disagree with what is on screen. Setting a value should update the cell as well, so the two stay in step.

Right now the three setters write straight to winControl.Text and never touch _cell. The cell therefore keeps a stale value, so anything that reads it gets the old one. That includes cell().stringValue() and probably the control's getters. I'd rather have the cell own the value and have the setters pass to _cell.setIntValue, _cell.setDoubleValue and _cell.setStringValue. I won't write to both places from the control, because that just keeps two copies of the state to keep in sync. For the button test to pass, the cell's setters must also push the new text to the native control. I need to check that the cell does this for push buttons.

The test should call setStringValue("Go") on a push button. It should then check that both button.Text and push.cell().stringValue() read "Go". The int and double setters probably need the same kind of check, since their formatting now comes from the cell rather than from value.ToString().